The shared parsing and formatting helpers that every IFC entity uses have short, meaningless names. In CartesianTransformationOperator3DNonUniform, for example, you cannot tell which call splits a record into fields, which reads a real number, and which writes one back. Please give these helpers descriptive names across the codebase so readers and maintainers can follow the read/write code. Parsed values and exported text must not change.

Right now Parse in CartesianTransformationOperator3DNonUniform passes strDef through UtilityIFC.Options.hfp to get the field list. ParseFields reads scale2 and scale3 with hgf after the base operator's fields, and STPData writes them back with hgg, each preceded by the separator from ResourceStrings.LookupString(5752). The same opaque helpers appear in many entity classes. So do hfs and hft for reference fields, and hgi, which Circle2 uses to write its radius. I want to rename the helpers themselves: hfp becomes Split, hgf becomes ParseReal, hgg becomes FormatDouble, hfs becomes ParseRefValue, hft becomes FormatRefValue and hgi becomes FormatReal. Thin aliases beside the old names would leave two spellings in use, so I am not adding them. hgg and hgi are separate methods whose output may differ, so they get distinct names rather than being merged.

This is purely a rename. Every caller has to move together, including the classes I am not editing directly, or the build breaks. The field order stays as it is: base fields first, then scale2, then scale3, and the same order on output. A test should pin a round trip: parse a non-uniform operator record, check both scales, and confirm that STPData produces the same text as before.